The daily bonus only ever offers three days. Once a player has collected three rewards, the fourth day is skipped and they go straight to the main menu. The fourth day's reward should be offered and claimable, and only after it is collected should the screen send players to the menu.

In Start, dailyBonus sends the player to gotToMainMenu once AlreadyGivenDayCount reaches 3. That cuts off the fourth day even though dayLocks has a lock for it. The check also doesn't return, so the rest of Start still runs after the navigation call. It then indexes dayLocks with the count, and the comment already warns that a count at or past dayLocks.Length throws. I'll raise the threshold to 4 so a count of 3 shows the screen and unhides dayLocks[3]. I'll also return right after gotToMainMenu, so a finished player never reaches the indexing and doesn't go out of range.

I'm keeping the index-by-count approach rather than clamping the index. Returning early is clearer, and it matches the intent that a player who has collected every reward skips the screen. A test should set the count to 3 with today's key empty and check that the menu is active and dayLocks[3] is hidden. It should then claim "day4" and check that a fresh instance no longer shows the menu.